The WelleTia test classes (stock, reports, forms and others) each build their own test harness: a temp folder, a copied database, a timer answering modal dialogs, and reflection helpers for clicking controls and invoking handlers. The copies have already drifted apart. None of them puts MainForm's static settings or the working directory back afterwards, so one class can affect the next. A failure inside a driven form becomes only an "ERROR:" line in a list that a test may never check. The stock tests should rest on one common setup that isolates every test and reports such failures.

Today StockTests does everything itself. Its constructor makes a "stock_" folder under the temp path, makes it the current directory, copies WelleTia.accdb into it and connects with DB.DBConn. It starts a 50 ms timer before connecting, then sets a run of MainForm statics by hand: jLocal, secLevel, xUser, copyDB, jMainDir, jCurrentDir, jMainDB, sDateFormat and xSchoolName. Its Answer handler closes report viewers after keeping their text, feeds the InputBox from `answers`, hands forms listed in `drive` to their action, and answers anything else with Yes. Dispose closes the open forms, sets the current directory to the temp path, not to where it was, and deletes the folder. ReportTests and FormTests each carry a near copy of all this, with small differences of their own.

The trouble is the duplication and what none of the copies do. No class restores MainForm's public statics, so whatever one test sets is still there for the next, and the result depends on run order. An exception inside a `drive` action is only appended to `shown`, so a test that never checks `shown` passes. I want one abstract base, Behind, that every test class derives from. It owns the folder and database, the dialog timer, the reflection helpers and the teardown. The teardown puts back the statics recorded at startup, the original current directory and any changed settings, and it throws a stored driving failure at the end of the test.

With that base in place StockTests keeps only what is its own. It still writes PickList.rpt and Inventory.rpt into `dir` and seeds the families, categories and the due PItems row. It gets its main window from the base's Main(). It sets jCurrentDir to dir + "/" itself, as before. Run becomes a call to the base's Handle, and the txtOID_KeyPress call inside the credit note driver goes through the base's Call rather than a GetMethod of its own. Get, Click and Exec move out of this class, and so does the System.Reflection using. Opened<T> and the row-joining query helper stay here, because only this class uses them.

I could have left each class with its own harness and only added a restore step to each Dispose. That would keep three drifting copies and repeat the fix three times, and ReportTests and FormTests are being moved to the same base anyway. A shared base is the shape the code already suggests, since the fields and the Answer logic are almost identical across the files.

Some details need care. The old constructor set the statics explicitly, so I still need to confirm that Main() leaves secLevel, xUser, copyDB, jMainDB, sDateFormat, xSchoolName and jLocal in states these tests accept. The base's reply defaults to Yes, which matches the old answer to message boxes. The `answers` queue now falls back to `answer` when it runs out, where Dequeue used to throw, so a test that accidentally meets an extra InputBox no longer fails loudly. The base notes message boxes as "caption: text" and other answered dialogs by type, which may not match the old caption-plus-control-text entries, so I need to recheck any assertion on `shown` here.

The tests themselves should show that nothing changed in behaviour. The stock creation, export and credit-note flows should produce the same listings, rows and messages as before. A driver that throws should now fail its test rather than sit in `shown`. Running the stock tests after the report and form tests, and the other way round, should give the same results, because the statics and the current directory are put back each time.